Route search treats a railway switch as if every lane meeting at it connects to every other. That lets a planned route jump from one branch straight onto another, which a train cannot physically do. For example, a train stopped on the main line past the yard's switch gets a route from Main1 directly into the yard lead, when it should have to pass back over the switch through Main0. Routes should only go from the trunk to a branch or from a branch to the trunk, never branch to branch. The tests should cover this behaviour.

Right now, where map lanes meet at a node, MapScene links each connection point to all the other points at that node. MapExtraRails.AddPoint does the same for extra rails: it links a new point to every lane in both externalConnections and internalConnections. That makes two branches of a switch neighbours in the navigation graph. The route search then takes the short cut from Main1 straight into the lead. That is the bug. For the loaded job, it is also why the current test asserts that Main0 is absent from the route.

The fix is to link across sides only. A point on the internal side links to every external point, and an external point links to every internal one. In MapScene I check which side the point sits on by testing internalConnections.Contains(point). In AddPoint I compare the side argument against connection.internalConnections. I could have filtered the branch-to-branch pairs out after building the full links. Choosing the opposite side when the links are built is simpler, and it keeps the two builders matching. The existing check that skips a point's own lane stays as it is.

For the test, I drive the train out past the switch on the main line and brake to a stop off the route. The new route must then contain both Main1 and Main0. After that I teleport back to the spawn point so the rest of the scenario starts from the same place as before. The loaded-cargo assertion flips: the route to the destination now goes back over the switch, so Main0 should be on it. Both its comment and the expectation need updating. Other tests that depended on branch-to-branch hops probably also need a look.